The CFOP destination filter values in Modelos.DestinoCFOP are now called Todos (all destinations) and Nacional (in-state plus out-of-state), but the CFOP listing screen still uses the old names. The screen needs to use the new names so it builds again. Its behaviour must not change: the initial query and the destination menu choices should still select the same filters.

The form keeps a destinoCFOP field whose starting value has to match the default menu item, mnuTipoDEFEEX, so the first query agrees with the checked menu. The destination menu handler first resets the field to the all-destinations value. It then overrides it for mnuTipoDE (Estadual), mnuTipoFE, mnuTipoEX (Exterior) and mnuTipoDEFE. Both the field and the handler use DentroForaExterior, and the mnuTipoDEFE branch uses DentroForaEstado. Those names probably no longer exist in the model enum, so these three spots fail to build.

I am only swapping names: DentroForaExterior becomes Todos and DentroForaEstado becomes Nacional. The branching, the fallback for unmatched senders and setting mnu.Checked all stay as they are. Adding aliases in the enum would also work, but it would leave two names for one meaning. Any other callers of the old names elsewhere still need a look. A test should check three things: the form starts with Todos, each menu name maps to its value (mnuTipoDEFE to Nacional), and an unrecognised sender falls back to Todos.